Fever pops come out at the wrong rate. The saved pop date is kept only to whole seconds, so any pop interval under a second cannot be measured across a save. The spawning rate that fever specifies is lost. Pop timing should hold to sub-second precision so fever pops arrive at their configured interval.

TimeManager stores dates in PlayerPrefs as readable local time in the format "yyyy/MM/dd HH:mm:ss". The elapsed time it computes is truncated to whole seconds. Fever mode pops on an interval (PopManager's FEVER_POP_INTERVAL_SEC) that is probably below a second, and it re-saves the pop date after each pop. With that truncation the next pop is either held back or released in bursts. I will extend the format to "yyyy/MM/dd HH:mm:ss.fff". That keeps the stored value readable and parsed with the invariant culture, and it still marks local time. I prefer this to switching to ticks or epoch numbers, which would drop the readability the class documents. I will update its summary to match. Dates already saved in the old format, without milliseconds, probably will not parse under the new format. Whether parsing is strict, or needs a fallback for existing saves, still needs a look.

Tests that write popDateSaveKey by hand must use the new format too. That covers the PopRules setup here and the StageTest Ago helper. The stage fever test should pin the behaviour. After the initial burst of pops, run frames in real time for about 1.5 seconds. Then assert that new pops number at least one and no more than the elapsed seconds divided by FEVER_POP_INTERVAL_SEC.